The record converter has accumulated dead code that makes it harder to read and review. Several conversion paths build a throwaway default value that is immediately overwritten, copy a switch key into a local used only once, compute a field type and discard it, and double-cast an attribute value through object. Neighbouring converter and Btrieve helper code has the same kind of noise: redundant casts and unused locals. I want this tidied so every line has a purpose, while the values written to and read from Caldelix records stay exactly the same.

Right now the decimal and date conversion routines write a boxed default into `obj` at the top of each `convAttr.CaldelixTypeV3` case, via `Activator.CreateInstance(typeof(uint))`, `typeof(int)` or `typeof(ushort)`. In every case I can follow, the same path then reads the value from `pi`, either directly when `idx == -1` or through the list element, and overwrites `obj` with the computed result before returning. JTAUX and JCOEF end with `obj = (uint)(d * 100m)`, JDATL with `GetDateLongueV3(d)`, and the int/uint/ushort/short branches at the end of the date routine also assign straight after creating the instance. Those allocations never reach a caller, so they can go.

The switch key is also copied into a local `caldelixTypeV` and used only as the switch subject. Switching on `convAttr.CaldelixTypeV3` directly reads more clearly. In `ConvertDataEnum` the first statement computes the element or field type and discards it with `_ =`, and the very next line after the `num` read computes the same thing into `fieldType`. `GetElementType` and `FieldType` have no side effects I rely on, so the discard line is dead. In the reverse boolean branch, `FalseValue` is cast to `object?` and then to `string?`. The intermediate cast adds nothing if the property is already an object or string type, which it probably is given how `TrueValue` is handled beside it. I still need the compiler to confirm that the single cast builds.

The fallback tail after the decimal switch needs the most care. It creates a boxed `float` and then picks a result by record field type: hundredths for int or uint, a plain copy for decimal, and null for anything else, as its comment says. Before I drop the `float` instance, I have to check that the "anything else" branch really sets or returns null rather than leaving whatever `obj` held. Otherwise removing the line would quietly change the result from a boxed 0f to null. The same applies to any date case whose final `else` might depend on the earlier value. If the intent is that only those branches decide the result, each one must assign explicitly.

I considered a larger refactor, since the `idx == -1` versus list-element read is repeated in every case and could go into one helper. I am not doing it here. It would touch the null handling (`?? 0m`, `?? DateTime.MinValue`) on every path at once, and this pass should be behaviour-neutral. Deleting dead statements and casts is easy to verify line by line.

The related files get the same treatment. The transaction log message can build the enum from the ternary directly instead of casting through int. The date helpers can return their expressions without temporaries and drop `(int)` casts on int division. `ToString()` on values that are already strings, `as string` after an `is string` check, `(int)` casts on bytes, casts on the results of `GetBytes` and `GetChars`, and unused `test` and `p` locals all go. None of these touch the computed numbers.

Tests should fix current outputs before and after. For JTAUX and JCOEF, a decimal such as 12.34 becomes uint 1234 and a null property gives 0. JMONT gives the int equivalent. For JDATL, JDATC and JHEURC, both scalar and indexed (`idx >= 0`) properties should be covered, including `DateTime.MinValue` giving 0 for the long date. The unknown-code fallback should be checked for int, uint, decimal and an unsupported field type, where the last must return null. Enum conversion into a byte field and the reverse boolean case with a non-empty `FalseValue` round out the set.